When compacting the database fails partway, for example if CompactDatabase throws or the old file cannot be deleted, the JRO COM object is never released and the compacted temporary copy is left lying around. The cleanup should happen however the operation ends. A leftover temp copy should be removed, but never when it is the only copy of the database that still exists.

The method late-binds to the JRO engine and calls CompactDatabase through InvokeMember. That writes a new-format copy to tempMDBWithNewFormat. The method then deletes outMdwFilename and moves the temp file into its place. The ReleaseComObject call and the nulling of objJetEngine come only after all of that, so any exception on the way skips them. A misspelt member, a failed compact, a locked file on Delete and a failed Move all leak the COM object. They can also leave the temp file behind, as the existing comment admits. I'll wrap the invoke, delete and move in a try and move the release into a finally, so it runs on every path.

Temp cleanup needs care. If Delete succeeds and Move then fails, the temp file is the only surviving copy of the data, and deleting it would lose everything. So in the finally I delete the temp file only when both it and outMdwFilename exist. On success the move has consumed the temp file, so nothing happens. If the compact failed after writing a partial temp, or Delete threw, the original is still there and the temp goes. I keep the exception propagating rather than catching it, so callers still see the failure. Tests should cover three cases: a throw from Delete leaves the original and removes the temp; a throw from Move keeps the temp; the COM object is released in every case.